When the business expense form loads, the "not included" amount field is only switched on when an earlier condition in the load routine holds, even if the outside salesperson option is set. The field's enabled state should always follow that option on load, so users can edit it when it applies.

Right now the check on rdoMiLsOutSalesPerson sits inside the block that also formats txtMiLsBusExpEmpId. I can't tell from here what that block's condition is. Whenever that block is skipped, txtMiLsBusExpNtInclud never gets enabled, even if the radio value is "1". When the check does run, it only ever sets Enabled to true. So the field's state comes from whatever the designer default or earlier code left behind, not from the radio value.

I'll move the check out of that block so it runs on every load, after the employee ID formatting. I'll also add an else branch that disables the field, so its state follows the radio value both ways. The event handler wiring after it stays as it is. Value.ToString() will throw if Value is null, just as it would have inside the block. It's probably worth checking whether the radio's change event also toggles the field. A test should load a record with the salesperson value at "1" and confirm the field is enabled whether or not the enclosing condition holds. It should also confirm the field is disabled for any other value.